Under Mono, the tool "005" fails when it calls the non-WPF overloads of PopulateMultilangual. The WPF-based overload is in the way, because Mono cannot bind that method group at all. 005 should be able to use those overloads without WPF, and the WPF editor's naming behaviour must stay as it is.

Right now the overload PopulateMultilangual(string, TreeViewItem) collects the names of the parent's children. For each TreeViewItem child it takes Tag[1] when Tag is an object[] with more than one element, and otherwise the Header. It then de-duplicates sText with "(2)", "(3)" and so on. Having TreeViewItem in the signature means that resolving any PopulateMultilangual call forces the WPF type to load. Under Mono without WPF, that breaks the sibling overloads that 005 calls.

I'll change the parameter to object and pattern-match it to ItemsControl inside the body. That keeps the WPF types out of the signature, and the body is probably only JIT-compiled when this overload actually runs. Splitting the overload out under a different name would also work, but it would mean touching every WPF caller. A null parent still skips the loop, as before. Passing a TreeView as the parent now works too. A test should check that a TreeViewItem parent gives the same names as today, and that a null parent returns sText unchanged.